A metric's value can currently be set to any type, such as long or double, even though a tag can only carry a fixed set of value types on the wire. The mismatch only fails later, when the metric is written. Setting an unsupported type should fail immediately, at the point of the call.

Right now SetValue<T> accepts any T. It reuses the existing CurrentValue<T> holder if T matches, and otherwise replaces it. Nothing checks whether ValueType_ can name T on the wire. So a long or a double is stored without complaint and only breaks when the metric is serialized, far from the caller. I want the check at the point of entry. I'll keep one static list of the supported types: int, uint, short, ushort, byte, sbyte, bool, DateTime, byte[] and string. SetValue throws NotSupportedException with Resources.err_qmetric_vtype when typeof(T) isn't in that list. The Value setter takes the same list, so the comment should tie the two together and stop them drifting apart.

The match is exact on typeof(T). This matters for generics: a value passed as object would be rejected even if its runtime type is supported. That is probably acceptable, since callers use concrete types. The test should show that QMetric.Create with a long and MetricCollection.Add with a double both throw NotSupportedException. That pins down the fact that the factory and collection paths go through this check.